The message box's designer wiring is confusing. The close button skinPictureBox8 is hooked to hover handlers named after skinPictureBox7. The form's own KeyDown is handled by a method named as if it belonged to mBtnOK. Rename these so each handler's name matches the control that raises it. This makes the dialog easier to maintain, and nobody gets misled into editing the wrong control's behaviour.

Right now the designer attaches skinPictureBox8's MouseLeave and MouseMove events to skinPictureBox7_MouseLeave and skinPictureBox7_MouseMove. The bodies already work from the sender and not from a fixed field. MouseMove casts sender to PictureBox and applies the close-button hover colour, and MouseLeave resets the control that raised the event. So the behaviour is correct and only the names mislead. Likewise, the form-level KeyDown, which checks for Keys.Enter, points at mBtnOK_KeyDown even though the form raises it, not the OK button. I am renaming the hover handlers to skinPictureBox8_MouseLeave and skinPictureBox8_MouseMove, and the key handler to MyMessageBox_KeyDown. This is a pure rename with no logic change.

The method declarations in the code-behind and the subscriptions in the designer file have to change together, or the build breaks. I should also search the project for any other subscriber to the old names, for example a button still wired to mBtnOK_KeyDown. If one exists, it would need rebinding rather than silently losing its handler. A quick manual check should confirm three things: hovering the close button still highlights it, leaving clears the highlight, and pressing Enter on the dialog still takes the same path.